In the MouseXAndY branch of MouseLook's update, the computed yaw is held in a local named `num`. That name says nothing about what the value is. Readers have to work out that it is the yaw. The variable should have a descriptive name, with behaviour left exactly as it is.

When axes is MouseXAndY, the code takes the transform's current localEulerAngles.y and adds Mouse X input scaled by sensitivityX. It stores that in `num` and uses it as the y component of the new localEulerAngles. The pitch, from rotationY, is clamped between minimumY and maximumY, but the yaw is not clamped. The existing comment already explains this. The only problem is the opaque name. I'm renaming `num` to `rotationX` so it pairs with the existing `rotationY` field. This matches how the mouse axes are labelled, even though the value goes into the y Euler slot.

This is a pure rename of a local in one branch. No logic, clamping or ordering changes, and the MouseX branch is left alone. BillboardLaub gets the same kind of cleanup, with descriptive names for its camera-space vectors. Nothing else references the local. Existing look behaviour needs no new test beyond checking that it still compiles and rotates the same way.